When a chosen avatar is too large, the warning shows the wrong numbers. The limit it states is not the real configured head picture height and width. The message should show the actual configured dimensions, so users know what size image they may upload.

The rejection branch builds its message with string.Format and passes Utils.Constant.HeadPicHeight and Utils.Constant.HeadPicWidth as the two placeholders. Those constants are probably attribute codes, not sizes. The real limits live in db.Attrs, keyed by Code, and the dialog is printing the key instead of the value. The fix is to look up each attribute with SingleOrDefault on its Code and use its Value in the format. This matches where the configured limits are stored, and it avoids hardcoding numbers in the message. If either attribute row is missing, SingleOrDefault returns null and reading Value throws. I need to check that the size check above uses the same lookup, so the message and the check always agree.

The existing test only asserts that the text starts with the prefix. It should instead assert the exact text: the prefix, then the configured HeadPicHeight and HeadPicWidth attributes joined by "*" inside the full-width brackets. That pins the order of height before width and the actual values shown.